The remote procedure call classes in the community library do not agree on how to refer to the "client version is up to date" state. Each one checks `Access.VersionStatus` against a differently named type or value, so they do not all line up with a single definition. The build breaks, or worse, the checks quietly drift apart. Every RPC entry point should check the same shared version-status value in the same way. That way, an out-of-date client is rejected the same way everywhere, and renaming or extending the status can be done in one place.

In this file, seven public methods start with the same guard: Authenticate, CreateProfile, GetProfile, SetProfile, SetIsPlayerSubscribedToNewsletter, GetGameStats and SetGameStats. If `Access.VersionStatus` is not `VersionStatus.UP_TO_DATE`, the method calls `failDelegate` with `AuthenticationError.VersionNotUpToDate` and `string.Empty`, then returns before doing anything else. The guard itself is sound. The problem is the name it compares against.

Looking across the sibling RPC classes, the same check is written four different ways. This file uses `VersionStatus.UP_TO_DATE`. The profile class uses `VersionStatus.Current`. RPCFriends and RPCGameItems use `CommunityAccess.CommunityVersionStatus.Good`. The leaderboards class uses `CommunityAccess.VersionStatusEnum.UpToDate`. `Access.VersionStatus` can only have one type, so at most one of these spellings matches what the property actually returns. The others either fail to compile or depend on separate enums that happen to sit alongside it. I want a single top-level `VersionStatus` type whose up-to-date member is `UpToDate`. I want every guard to compare against that, including the seven here.

I'm choosing PascalCase `UpToDate` over keeping `UP_TO_DATE` for two reasons. It matches normal C# enum naming, and it is the form the leaderboards code already uses, just without the nested `CommunityAccess` qualifier. I considered keeping the old names as aliases or leaving the per-class nested enums in place. I rejected both, because that is exactly what let the guards diverge. Two names for one state invite someone to compare against the wrong one later. The edit here is purely mechanical. The comparison stays `!=`, the error code and the empty message stay as they are, and the early return is untouched.

That `!=` matters for edge cases. Any status other than up to date, including an outdated client and a status that has not been determined yet, still lands in the fail path. I need to confirm that the consolidated enum keeps an explicit non-up-to-date value, and that the default value of `Access.VersionStatus` before any version check runs is not `UpToDate`. Otherwise calls made before the check would slip through. Beyond the RPC classes, the enum definition itself and whatever sets `Access.VersionStatus` need to move to the new name. So does any other code still referring to `UP_TO_DATE`, `Current`, `Good` or `VersionStatusEnum`. A project-wide search for those names should come up empty afterwards.

For tests, I'd set `Access.VersionStatus` to each non-up-to-date value and call each of the seven methods here. Each should invoke `failDelegate` exactly once with `AuthenticationError.VersionNotUpToDate` and an empty string, and never invoke `successDelegate`. With the status set to `UpToDate`, the guard should not fire, and the call should proceed to the request. The same pair of cases is worth pinning down for the friends, game items, leaderboards and profile classes, so that a future rename can't split them apart again.